The custom alarm sound test in AlarmTests still registers a handler that waits for a file dialog. That handler never does anything useful, and neither does the helper it uses. Since LastCutomSource is set before picCustom is clicked, the test should only check that the chosen file becomes the alarm's SoundFile, without any dialog setup.

In the test, the code sets p.oAlarm.LastCutomSource to sCustom, clicks picCustom, and asserts that SoundFile equals sCustom. Just before that it calls OnDialog(Of Form) with a filter matching any form type whose name contains "File". The handler fetches the first TextBox through AllText, never reads it, and closes the form. That variable t is dead. The setup also suggests a file dialog opens, yet the test already supplies the path through LastCutomSource. I am dropping the handler and the AllText helper, since nothing else in this class seems to use it. The remaining assertions pin down what matters: IsPlaying changes from false to true after picPlay05, and SoundFile equals sCustom after picCustom.

One thing still needs a look. If clicking picCustom opens a file dialog even when LastCutomSource is set, this test would hang without the handler. So I need to confirm the click path uses that stored source. Related cleanup elsewhere goes in the same direction: Start no longer takes bKeepNotes, and fRegPM loses its btnClose_Click handler.